The settings/craftability code in the GunModMCM namespace is noisy. Many calls spell out generic type arguments the compiler already knows, like `NullOrEmpty<string>()`, `ListFullCopyOrNull<ThingDef>()` and `FirstOrDefault<TranslationOption>()`. Others build explicit `new object[]` arrays for `params` parameters, as in the recipe label translation and the `Scribe_Deep.LookDeep` calls. This makes the code harder to read and review than it should be. I want these call sites written in ordinary, concise C#. Behaviour must stay exactly the same: labels, recipe users, smelt products and saved settings all unchanged.

Right now the file works, but it reads oddly. Extension calls like `def.weaponTags.NullOrEmpty<string>()`, `previous.recipeUsers.ListFullCopyOrNull<ThingDef>()`, `smeltProducts.ListFullCopyOrNull<ThingCount>()` and the `FirstOrDefault<...>()` calls in `DefPropertyCaching.GetNamed` and the default-translation setup all name a type argument that is already fixed by the receiver. `ApplyCraftability` also translates "RecipeMake" by hand-building `new object[] { def.label }`. `ExposeData` passes `new object[0]` as the trailing argument to both `Scribe_Deep.LookDeep` calls. All of these can be left to type inference and the `params` mechanism.

The problem is only about reading the code. Every explicit argument here is redundant. It hides the actual intent (copy this list, check this list, take the first match) behind type noise. It also makes later edits error-prone, because changing a field's element type would force matching edits at each call.

I'll drop the redundant type arguments where inference clearly yields the same type. The receivers are `List<string>`, `List<ThingDef>`, `List<ThingCount>`, a query over `AllProperties` selecting `DefPreviousProperties`, and `keyedTranslationsFirstIsDefault`, which is probably a list of `TranslationOption`. In each case the inferred `T` matches what is written today, so the resulting calls are identical. For the `params` cases, passing `def.label` directly lets the compiler build the one-element `object[]` itself. Omitting the trailing argument to `LookDeep` gives an empty array, the same as `new object[0]`. I'm leaving `Scribe_Deep.LookDeep<ThingFilter>` and `Scribe_Values.LookValue<bool>` with their explicit type arguments. Inference through `ref` would likely work there, but those arguments document the serialized type and aren't what bothers readers. I'd rather keep this pass narrow.

One edge case needs a look. `def.label` is a string, not an `object[]`, so the compiler must use the expanded `params` form and wrap it. It must not treat the string as the array itself. That holds for `params object[]`. I should still confirm `Translator.Translate` has no other overload taking `(string, string)` or `(string, object)` that would now win overload resolution. If one exists, it could format differently. I should similarly check that `NullOrEmpty` on a list doesn't become ambiguous with a string-based overload once the type argument is gone. The receiver is a list, so it probably resolves the same way. Null receivers behave as before either way: `ListFullCopyOrNull` still returns null for a null list, and `FirstOrDefault` still returns null when nothing matches.

Nothing outside this file needs to change. Every call goes to an existing library or framework method with an unchanged signature, and no public surface of this class is touched. The indentation of the `DefPreviousProperties` and `DefPropertyCaching` sections differs from the rest of the file. I'll leave that alone so the change stays limited to the call sites.

For verification, the main check is that the file compiles and resolves to the same overloads. Beyond that, a test should pin down three things. First, the recipe label produced in `ApplyCraftability` still equals the "RecipeMake" translation with the weapon's label substituted. Second, toggling craftability restores `recipeUsers` and `smeltProducts` as independent copies of the cached lists rather than shared references. Third, a save/load round trip through `ExposeData` still restores `filter` and `selectedTranslation`. The categorization pass driven by `GunModMCM_` weapon tags should also still pick up the same defs as before.